Cloning level data fails when an object has a dictionary field or a non-generic list such as ArrayList. The tiles' cloner may be given such objects, so the copy should keep those fields and their contents, such as a dictionary entry and an ArrayList item.

Today the collection branch of ClassCloneCreator reads the item type as the runtime type's first generic argument. For an ArrayList there is none, so indexing [0] throws. For a Dictionary<string,int> it picks up string, the key type, and not the true item type, KeyValuePair<string,int>. Even with the item type right, the rebuilt collection is a List<> or a LinkedList<>, which cannot be assigned to a Dictionary or ArrayList field. So SetValue fails either way.

I'll take the item type from the collection's IEnumerable`1 interface and fall back to object for non-generic collections. I'll keep the existing List<>/LinkedList<> rebuild with per-item Clone, since that already handles fields typed as IList or ICollection. I won't special-case each collection type. Instead, when the field type can't hold the rebuilt collection, I'll build an instance of the source's own type through Activator, passing the rebuilt collection to its constructor. ArrayList has a constructor that takes an ICollection. Dictionary needs one that takes an enumerable of pairs; whether the target runtime has that constructor still needs a look. A type with no such constructor will probably still fail. The header comment needs a matching note. The test should clone an object with a dictionary and an ArrayList field and check that the copy's entry and item match the source's.